Tests that boot several game engines in one process leak stall state from one run to the next. Today the reset only clears the entered stall. Pending stall ids, the stall-shown and will-enter flags, buying positions and the reset-in-progress flag all survive. So do the handlers the previous run's scenes attached to stall and network events. These stale handlers fire into dead scenes, and the leftover flags change how the next run behaves. Each engine start in tests should see stall and network event state as fresh as a newly launched game.

The test setup already resets static leftovers between engines through reflection. It clears the pending list, the toll breakdown list and the message box's last toast. For stalls it only nulls StallManager.EnteredStall. StallManager also keeps StallId, _stallShown, _buyingPositions, _willEnterStall and _doingReset as statics. On top of that, StallManager and JallaRio.ServiceClient.Gateway expose static delegate fields that scenes subscribe to. None of this is touched, so a second engine inherits a half-entered stall and a chain of handlers that point at the old scenes.

For the plain fields I look each one up by name across public, non-public and static bindings. I set each to its type's default: Activator.CreateInstance for value types, null for references. Naming them keeps the reset narrow and fails loudly (a null FieldInfo) if one is renamed. The delegates need more care. These events probably start as empty handlers rather than null, and invoking code may rely on that and call them without a null check. Setting them to null could throw, so I build a no-op of the exact delegate type. I read the Invoke parameters, build an Expression.Lambda whose body is Expression.Empty, and compile it. I skip fields that are already null to preserve that state, and I skip non-delegate fields. I scan every static delegate field on both types instead of naming them, since the set of events is larger and likelier to grow. This needs System.Linq.

A test should boot one engine, enter or queue a stall, and boot a second. It should then check that the flags are back to defaults and that raising a Gateway event does not reach the first run's handlers.